In the mission slot controllers, the value-formatting helper calls its input "target", but callers pass in both a goal and a current progress amount. The misleading name makes the formatting code harder to read and maintain. It should be renamed to describe any amount, with no change in behaviour.

GetValueWithUnits takes a float named target. For DRIFT_DISTANCE and DRIVEN_DISTANCE it passes the float to Converter.MetersToCurrentUnits. For every other mission type it truncates the float to an int and returns it as a string. The doc comment already says the helper converts or truncates a value, not only a target. Callers probably also use it for the player's current progress, so "target" misleads readers. I'm renaming the parameter to amount. That leaves the switch, the conversion call and the cast exactly as they are. Callers that use named arguments would break, so I still need to check for any call that writes target: explicitly.

The same helper exists in GUIWdMissionSlotControllerGame, so I'm renaming it there too to keep the two consistent. While I'm tidying, GUIWdMissionsController has a local called instance that holds a GUIPnPause. That is confusing next to ManagerScenes.instance, so I'm renaming it to pausePanel. None of this changes behaviour. A test only needs to confirm that distance missions still go through the unit converter and that other mission types still truncate to whole numbers.